When a model reduction that starts over from the original model (for example after raising the target complexity level) is cancelled or fails, the mapping from reduced structure ids back to original ids is lost. A later reduction from the current reduced model then maps its ids wrongly. A cancelled or failed run should leave the previous mapping intact, so ids keep pointing at the correct original structures.

Right now, when the reduction starts from `originalModel`, `ReducedStructuresIdWrapper` is cleared before the reduction task runs. `onReductionFinished` then treats an empty mapping as the sign that the result came from the original and takes over the new dictionary. If the run is cancelled or throws, `onReductionFinished` is either never reached or throws at its cancellation check before taking over the new dictionary. The wrapper stays empty while the current reduced model is still the earlier one. The next reduction works from that reduced model, but it finds the wrapper empty and wrongly assumes the new ids already refer to original ids.

I want to stop using the wrapper's emptiness as the signal and pass the real fact instead. I will compute `localThreeDModel == originalModel` where the task result is handled and pass it to `onReductionFinished` as a `reducedFromOriginal` flag. The clearing then moves to the point where the result is committed. Cancellation is checked first in that method, so an aborted run changes nothing. The branch that reduces from an already reduced model keeps its own path, which I still need to re-check. A test should reduce to 50, start a raise to 80 and cancel it, then reduce to 20. It should assert that the resulting ids still map correctly to the original structures.